The debug console works out how many log lines fit on screen from a line height measured with the default label style. The lines are actually drawn with a larger 50-point style. So the count does not match what is drawn, and lines can run off screen or leave gaps. The line height should be measured with the style actually used to draw the lines.

Right now, the first time entries exist, m_lineHeight comes from GUI.skin.label.CalcHeight on m_entries[0].message at m_rect.width. m_maxCount is then set to (Screen.height - 2 * PaddingY) / (m_lineHeight + SpacingY). The comment itself says the default style is used "rather than the 50-point style". That is the mismatch: the lines are drawn with the bigger style, so the default-style height is probably too small, m_maxCount comes out too large, and the bottom lines spill off screen. The fix is to measure with m_fpsLabelStyle, the style used to draw. Hard-coding 50 as the height would ignore wrapping at m_rect.width. I also update the comment.

Both values are still computed only once and cached. So m_fpsLabelStyle must already be set up with its font size before this first measurement; I still need to check where it is initialized. The measurement still uses only the first entry, so a long first message that wraps inflates the height for every line. That quirk stays. A test should check that m_maxCount matches the number of lines that actually fit, for a known screen height.